The window's hit-test handling and the thumbnail loop carry needless noise. The WM_NCHITTEST branch wraps every integer hit-test code in a redundant int cast before building an IntPtr. The thumbnail loop tests for a non-empty filename with a negated equality instead of a plain inequality. The same kind of redundant cast appears where the path combo's icon index is set. Nothing is broken. The aim is to make these spots read cleanly, so the resize and caption logic and the thumbnail filter are easier to follow, with no change in behaviour.

In the WndProc case for 0x0084, the code calls base.WndProc first. If the result is HTCLIENT (0x01), it rewrites the result to HTCAPTION (0x0002) so the borderless form can be dragged. It then checks clientPoint against the form edges and returns HTBOTTOMRIGHT (17), HTBOTTOM (15), HTRIGHT (11), HTLEFT (10) or HTTOP (12). Every one of those values goes through new System.IntPtr((int)N). The literals are already int, so each cast does nothing. Dropping it still binds to the IntPtr(int) constructor, and the comparison against m.Result gives the same result. I leave the edge thresholds alone: 20 for the corner, 5 for the sides, and the odd form Width - (Width - 5), which just equals 5. Rewriting those would change how the code reads beyond the scope of this cleanup.

In the thumbnail loop, !(thumbs_array[k].filename == string.Empty) becomes thumbs_array[k].filename != string.Empty. For strings the two forms are equivalent, including when filename is null: both report that null is not empty, so the thumbnail_bmp null check still runs as before. I could tighten the test to string.IsNullOrEmpty, but that would change which entries are skipped, so I keep the exact meaning. Where comboBox1Icon.Icon is assigned (int)0, the cast goes for the same reason.

This is a purely mechanical change, so no new test is needed. If one exists, it should pin down two things. The hit-test returns caption and resize codes for the same cursor positions as before. The thumbnail loop still processes entries with null or non-empty filenames and skips only those that are exactly empty.